In the BLL data-access classes, including the user one (UsuarioSave, the search, navigation and delete paths), the SQL connection is closed only when the query succeeds. If Fill throws, because of a bad parameter, a procedure error or a lost connection, the connection is never disposed before the exception is rethrown. Repeated failures can then leak connections and may exhaust the pool. Every one of these methods should release its connection on every exit path. The error message boxes, the rethrow and the returned DataTable should behave exactly as they do today.

Each method in this class follows the same shape. It builds a SqlCommand on _minhaConexao, sets CommandTimeout to 0, fills a DataTable named "Resultado" through a SqlDataAdapter, and then calls _minhaConexao.Dispose() as the last statement inside the try. The catch blocks either rethrow bare or show a MessageBox with a context-specific message and then rethrow. Because Dispose sits after Fill inside the try, any exception from Fill skips it. The connection is then left open until something else disposes it or the finalizer runs, and that is what leaks.

The fix is to take Dispose out of the try and put it in a finally block on each method. That keeps the existing try/catch exactly as it is, so the MessageBox text and the rethrow run in the same order. The only difference is that Dispose now runs afterward on both the success and failure paths. A using block is the more idiomatic choice, but it would mean restructuring how _minhaConexao is created and held in each method. A finally is the smallest change that matches the code's current style. The same pattern appears in the other BLL classes for methods, api headers, parameters and demand generation, so they all get the same treatment and stay consistent.

Edge cases: the finally assumes _minhaConexao is non-null whenever the try is entered. I still need to check that it is assigned before the try in every method; otherwise a null reference in finally would hide the original exception. Disposing an already-closed or never-opened SqlConnection is harmless, so a failure before Open is fine. The method that saves a user (UsuarioSave) is also getting a clarified doc comment: an empty SenhaHash on update keeps the stored hash. That only documents the stored procedure's behaviour; the C# does not change.

A test should force Fill to fail, for example with an invalid procedure name or bad parameters. It should then assert that the exception still reaches the caller and that the connection's State is Closed, or that the connection has been disposed. On the success path it should confirm that the DataTable is still returned and populated as before.